In the main window, the maintenance lists opened from the settings tree and the nav bar (customer, item group, category, UOM, packing, shipper, operation task, term, and the nav bar's cut-off, stock status, door, product, pricing and location merge lists) cannot be used again once their tab is closed. Clicking the same entry afterwards should open the list in a fresh tab, just as it did the first time. Users close and reopen these screens all the time during a working session, so each entry must keep working however many times its tab is closed.

The close-button handler on XtraTabControlMain is a chain of ElseIf branches on the selected tab page. Each known page, such as XtraTabPageCtrlGV or XtraTabPageAlertDetail, gets its own branch that removes the page from the tab control, disposes it and sets its field to Nothing. The maintenance list pages have no branch of their own: tbCustomer, tbItemGroupMint, tbCtgrMaint, tbUOMMaint, tbPackingMaintenance, tbShipperMint, tbOpTaskMaint, tbTerm, tbCUTOffListing, tbStockStatus, tbDoor, tbTagRepackAdjustment, tbProductPricing and tbLocationMerge. Each of these hosts a general viewer that the settings tree (through CallSettingsScreen) or a nav bar item creates.

Because nothing handles those pages, closing one does not release its viewer, and the field keeps pointing at it. The opening code probably creates a new viewer and page only when that field is Nothing, or it reuses an object that no longer sits in the tab control. Either way the entry does not open the list again. I should check exactly how the opening side decides whether to build a new viewer, but whatever it does, the fix belongs on the close side.

I am going to follow the pattern the handler already uses. Each of these pages gets a branch that removes the selected page, disposes the matching viewer field and sets it to Nothing. Another option would be a single generic branch that finds the viewer in the page's controls and disposes it. That would leave the named fields stale, though, and they are what the openers probably test, so the per-page branches are the choice that actually lets a node open its list again. The pairing of page to field has to match the openers exactly, and several names do not line up with their content. tbTagRepackAdjustment holds ucProduct, tbCUTOffListing holds ucCOG, and tbLocationMerge holds ucLcoationMerge, whose spelling is unclear. I will keep those names exactly as they are, because renaming them would reach into other code. I am placing the new branches ahead of the alert detail branch so that the existing order stays as it is.

There are a few edge cases. The branches dispose the field without a Nothing check, which matches the neighbouring branches. That is only sound if a page can be selected only while its viewer exists, which should hold because the page is created together with the viewer. Removing the page before disposing the viewer keeps the tab control from selecting a page that holds a disposed control. Nothing else in the handler has to change. Any other code that still holds these viewers probably needs a look, since after a close they will be Nothing.

A test should drive each entry twice through the real entry points. For the tree nodes, it calls CallSettingsScreen with the resource caption that tvRC's click hands on. For the nav bar items, it performs a click on the item's link. After each open, the test asserts that the viewer's parent is the selected tab page. It then calls the close handler and asserts that the viewer is disposed and that no tab pages remain.

Opening each entry a second time is what pins down the original complaint: if the stale field were still there, the second open would fail the parent check or find a disposed viewer. To be laid out, the tab control needs to live on a form that is actually shown during the test.